The task manager cannot talk to the task web service from code. Its service reference has some message and data types, but there is no contract or client to call them through. So a task cannot be created, updated, given a new status, commented on, given product quantities, or cleaned up. We need a usable client for these six operations. It must accept an explicit binding and endpoint address rather than relying on configuration, so that it can be pointed at a locally started server and exercised by automated tests.

Today the namespace holds a set of data-contract and message-contract classes in the usual service-reference style, ending with a class that carries a `Password` member. Nothing ties them together. There is no `ServiceContract` interface naming the operations with their SOAP actions, and no `ClientBase`-derived class to open a channel. A caller has request bodies but no way to send them. Several types the operations need are also missing: the create and update request bodies, the create, update and product response bodies, and the unwrapped request wrappers for UpdateTask, AddTaskComment, UpdateTaskProduct and CleanUp. CleanUp exchanges a list of longs, which has no collection type yet. Types like `CreateTaskRequest`, `UpdateTaskStatusRequest`, `AddTaskCommentRequestBody`, `CleanUpRequestBody` and `CleanUpResponse` are probably already defined elsewhere in this file, but I still need to check that each one exists with the constructor shape I call.

I will stay with the pattern the file already follows rather than inventing a lighter hand-written client. Each operation gets an `OperationContract` with action `http://www.taskservice.example/<Name>` and `ReplyAction="*"`. Requests are `MessageContract(IsWrapped=false)` classes whose single `MessageBodyMember` is named after the operation, holding a `DataContract` body in the same namespace. This keeps the wire format identical to what an ASMX-style service expects.

The client implements the interface explicitly, one method per operation that forwards to `base.Channel`. Next to each I add a flat public overload that builds the request body from plain arguments and returns the interesting result field. For example, `CreateTask(userID, userPassword, task)` returns the new task's link as an int, and UpdateTask, UpdateTaskStatus, AddTaskComment and UpdateTaskProduct return bools.

For the constructor, I give the client only the `(Binding, EndpointAddress)` form. The configuration-name constructors would need an app config entry, and the point of this work is to aim the client at an arbitrary local URL.

`ArrayOfLong` becomes a `List<long>` subclass with `CollectionDataContract` and `ItemName="long"`, so items serialize as `<long>` elements. The bodies keep the member ordering and nullability conventions already used in the file. `userID` is always emitted. `userPassword` and `task` use `EmitDefaultValue=false`, so a null is simply left out rather than sent as nil. I need to keep that in mind for UpdateTaskProduct, where barcode may be null and product ID is the fallback. CleanUp's `classType` parameter is typed `object`; its intended meaning is unclear, and I will pass it through untouched rather than guess a narrower type.

Beyond this file, a test project is needed that references both this client and a small in-process `TaskServer`. The server takes a base URL and a user-to-PIN map, and exposes its stored tasks so assertions can inspect server state directly. The tests should pick a free loopback port, start the server, and build the client with a `BasicHttpBinding` against `TaskService.asmx` under that URL. They should then pin down the following:
- CreateTask returns a nonzero link that is distinct per task, and stores the title.
- UpdateTask replaces title and status, and returns false for a link that does not exist.
- UpdateTaskStatus sets the status.
- AddTaskComment appends the comment.
- UpdateTaskProduct records the quantity under the barcode, falls back to the product ID when the barcode is null, and returns false when both are null.
- CleanUp round-trips a list of longs.